On the "my program" page (MyProgramContentPage), the list of liked programme rows is one static ListView shared by every instance of the page. When a second instance is built, the constructor adds that same list to a new page's grid. A view can have only one parent, so the list is taken away from the first page. Each page instance should have its own list. The shared row template and the liked-rows data source should stay as they are, so that opening the page again, or more than once, shows the list reliably.

Right now _ListView is static. It is created in the static constructor, right after _ItemTemplate is built, with RecycleElement caching and ItemsSource set to Variables._LikedProgramRows. The instance constructor then puts it in cell 0,0 of _PageWrapper, the same cell as the message label. The static constructor runs once, so every MyProgramContentPage instance gets the same ListView object. A second instance re-parents it into its own grid, and the earlier page loses it. The doc comments on the field and on the static constructor describe this sharing, but the static field is why it happens.

I'll make _ListView an instance field and build it in the instance constructor, just before it goes into _PageWrapper, with the same settings. The template stays static. It is only a factory and holds no views, so sharing it is harmless, and the static constructor still runs before the first instance constructor, so _ItemTemplate is ready by then. I considered caching the page instead so it is built only once, but that depends on every caller doing it and leaves the hazard in place. Other pages are moving their shared views to instance fields as well. Any other code that uses _ListView as a static member, from this class or from outside it, probably needs a look, because it will stop compiling or will now need an instance. Both doc comments need rewording.

Every list still binds to the same Variables._LikedProgramRows. Changes to that collection should appear in every live instance, which is the intended behaviour. A test should build two instances and check that each ListView has its own page's grid as parent. It should also check that both show the liked rows and still use _ItemTemplate.